The series collection's accessor for a series by index is called `aali`, and related members such as `aalk`, `aals` and the series' `aarl` are just as opaque. Call sites across the charting code are hard to read. Give these members descriptive names so callers say what they do.

In this axis-rendering code, both the category-label path and the later path that reads the first data point fetch series zero through `seriesCollection.aali(0)`. The name says nothing, so a reader has to look elsewhere to learn it is a plain indexed lookup. The first call even discards its result. That looks like a leftover, but I am not changing behaviour here, so I leave it in place. The same member is used in many files, for stacking, label measurement, colour selection and axis crossing, so I rename it on the collection. Adding a wrapper would leave two names for one operation.

`GetSeriesAt` matches the existing `GetAt` on the point collection. While I am at it, I also rename `aalk` to `GetMaxPointCount`, `aals` to `IndexOf` and the series' `aarl` to `GetChartArea`. Every caller in the project has to be updated in the same pass, and the other call sites that are not yet converted still need a look. Nothing semantic changes, so the build compiling cleanly is the main check, along with existing rendering tests producing identical output.